The member balance-payment lookup screen mixes up which member flow it belongs to. When the scan view is shown it sets the generic member scanner mode. Network, missing-member, disabled and abnormal-status failures are reported as a query operation. Cancelling returns to the main home menu instead of the member-pay menu. It also still uses the old code validator and the old union-pay/balance code categories. The screen should identify itself consistently as the member-pay flow, as the recharge screens now do for theirs, so that failure pages, cancel and scanner routing all lead back into payment.

Today this view model labels itself with values from several different flows. The ScanOrderVisual setter puts the scanner in ScanerStyle.Member while the scan view is visible. ReturnHomeMethod closes the timer and opens MenuType.Home. Every failure branch of the member lookup tags the MemberTimeOut or MemberFaild page with MemberOperationType.Query: both network-error paths, "会员信息不存在" in both places, "会员已停用" and "会员状态异常". On success it validates UserBarcode through ValidatorHelper.ValidateCode. It then copies trace_no into sence_no only when the result is ok, CodeType.UnionPay and PaymentType.Balance.

The cause is probably that the operation, menu and scanner values grew separately for each screen. The balance-pay detail screen uses Money and homeVip, and this screen uses Query and Home, although both belong to the same payment journey. The recharge screens are being moved to Recharge, Vip_Recharge and MemberRecharge/Default. The payment journey needs the matching set, which is MemberOperationType.Pay, MenuType.Vip_Pay and ScanerStyle.MemberPay. The failure pages probably use the operation type to decide where their own buttons go, so with Query they likely send the cashier somewhere other than back into payment. That still needs a look in MemberTimeOutVM and MemberFaildVM.

I am keeping the change local to the values this class hands over, rather than adding a mapping layer that turns the old names into the new ones. A mapping would keep two vocabularies alive, and the detail screen and the member home screen are being switched to the same names directly. Code parsing moves to ScanCode.Parse in Cash.Core.Scan, which needs a using for that namespace. The other member screens are moving to the same parser, so everything classifies a scanned code the same way. The balance-payment test becomes codeType == CodeType.PayCode with paymentType == PaymentType.YunPay. That matches the recharge screen, which now compares against PaymentType.YunPay where it used PaymentType.Three.

The risky part is that sence_no test. If PayCode plus YunPay does not cover exactly the codes that UnionPay plus Balance covered before, the scene number stops reaching the top-up page, or reaches it for the wrong codes. I need to check in ScanCode how a balance-payment code is classified, and make sure isOk is still false for codes it cannot parse. Otherwise the branch could run on a typed member number. The else branch of the scanner setter is outside what I am changing, so I will confirm it still restores a sensible mode for this flow.

The enum members themselves have to exist under the new names: MemberPay, Vip_Pay, Pay, PayCode and YunPay. Every other reader of the old names has to move at the same time, including the coupon and discount code on the detail screen (MemberUserType.PHONE, MarketType.FULL_DISCOUNT). I should also check whether anything in the main window or the scanner dispatcher switches on ScanerStyle.Member or MenuType.Home in a way that assumed this screen used them.

A test should pin four things. Showing the scan view sets GlobalData.ScanerStyle to MemberPay. Each failure path hands MemberOperationType.Pay to the page it opens. Cancelling opens Vip_Pay. A parsed PayCode/YunPay code copies trace_no into sence_no, while a code of another payment type does not.